When zipping the kit package fails, the error message box appears, but the build flow still goes on to say "Kit Successfully Built" and hide the progress label. A failed zip should stop the flow so users are not told a broken kit succeeded.

Right now zipPackage catches any exception, shows e.ToString() in a MessageBox, and then falls through to make exitLabel visible. Both callers call it and then unconditionally set completedLabel.Text to "Kit Successfully Built" and hide progressLabel. The second caller also calls progressBar.PerformStep. The catch swallows the failure, so the callers have no way to know it happened.

I'll have zipPackage return a bool: false from the catch, and true after exitLabel is shown. Each caller returns early when it gets false, so the success text, the progress-bar step and exitLabel are all skipped. I'd rather do this than rethrow, because the user already sees the message box and the callers have no handler of their own. Rethrowing would also mean duplicating the error display at every call site. I should check that nothing else calls zipPackage and relies on the void signature. A test should force the zip to fail, for example with a locked or invalid target path, and confirm the completed label never shows the success text.